Right now the V1 wheel plug-in forgets every setting the user makes. Each time SimHub starts, the settings come up fresh, so button, encoder and theme choices have to be made again every session. The settings should be kept in the host's storage through the router. They should be loaded when the plug-in starts and written back when it shuts down, as the V133 part is being changed to do as well.

Right now Init always builds a fresh DRADARIOPluginSettings and hands it to MainWindowModel, and End only unlocks the device and disposes the model. Nothing persists across sessions. The router already gives this class a settings bridge, SettingsBridge. I reach it by reflection, the same way MainWindowModel reaches DelegateBridge, because I'd rather not take on a compile-time dependency on the router's type. I look up a "Read" property as a Func<string, Func<object>, object> and a "Save" property as an Action<string, object>.

I use a per-part key so V1 and V133 don't collide in storage. The read call gets a factory for fresh settings. If there's no bridge, the property is missing, or the result isn't the right type, I fall back to a new instance. Saving goes before UnlockDeviceOnPluginExit and Dispose, and it is skipped quietly if there's no bridge. That adds System for the delegate types.

Serialization is the risk. Computed properties like IsMagicMode rewrite Group2 as Group1 when read back, so the V1 HID types probably need JsonIgnore too, as V133's now have. That still needs a look. A test should round-trip the settings through a fake bridge and check that the values, including MagicFlag, survive. It should also check that a null bridge still yields a usable default.